On a stream's own table, choosing "Column Width" from the right-click menu and entering a value does not set that column to the entered width in inches. When I enter 1.5 for the first column, the dividing line should end up 1.5 in from the table's left edge, but it does not move there and the table is not redrawn with its stream. Tables that FillGrid reshapes should still get two 1 in columns.

The stream grid handles the Column Width answer by assigning ColWidth1 or ColWidth2 a MeasurementUnit of type NormalizedWorld. That unit is documented as a normalized value with no physical size, and the measurement code lists it alongside Ratio, Normalized and the other relative kinds, so the entered number is probably never read as inches. Assigning ColWidth1 or ColWidth2 directly may also fail to reach the grid's actual column. I plan to document NormalizedWorld as the drawing's world unit in inches, drop it from that relative-unit case list, and route both branches through SetColWidth(0, …) and SetColWidth(1, …). StreamGridLegend sets its widths the same way, so I give it the same SetColWidth route. This keeps the conversion in the unit layer rather than rescaling the number inside the grid. The grid is drawn as part of its stream, so after the width changes I also invalidate the owner when there is one. Otherwise the page would keep showing the old line.

The test draws a MenuStream with its grid visible and answers the dialog with 1.5. It right-clicks at 5,5 mm inside the grid, which lands in the first column. It asserts there is ink near 38.1 mm and none near 25.4 mm. It also checks that a fresh StreamGridExtended filled by FillGrid is 50.8 mm wide, so the default two 1 in columns are unaffected, and that no unexpected dialogs appeared.